During an SAP check-in, the native CAD files (such as the 3D model) need to be transmitted after the other files (such as the drawing PDF) within the single request sent to the PLM web service. When a native file comes first, the SAP side may process the objects in the wrong order. Check-in should keep the native CAD files last, whatever order the caller passes them in.

DoCheckIn on SAPDataSourceConnector_cls takes a list of SAPObjectForCI_cls and, it seems, serialises them into one request in the order given. Nothing puts the native CAD objects (ObjectType "m3d", key prefix M3D) after derived ones like the "pdf" drawing (DRW). The order SAP receives therefore depends on the caller. The fix probably belongs inside DoCheckIn, or wherever it builds the request, as a stable ordering that moves native objects behind the rest. A stable sort keeps the relative order inside each group. I'd rather do this in the connector than make every caller sort, because the connector owns the request. I still need to check how "native" is decided (ObjectType versus key prefix) and whether other native types need the same treatment.

The test should use the existing PlmWebFunctionHandlerStandIn and pass the M3D object before the PDF object. It should check that exactly one request arrives and that the DRW key appears before the M3D key in it. The test pins only the ordering and keeps the setup minimal, matching the other tests.